The `ElementInserRules` base class keeps its list of elements the user selected in a protected `DataTable` field with a stray "1" suffix, `_relatedElements1`. Nothing in the code explains the suffix. It makes the field look like one of several copies, and derived rule classes pick that name up. The field should have a clean name that reads as the single source of related elements, and the insertion behaviour should stay exactly as it is.

The base class `ElementInserRules` creates `_relatedElements1` as a `DataTable` with one "ElementObject" column. `SetRelatedElements` clears and refills it, and `GetRows` reads it. The partial derived class also uses the field directly. `InsetElementsSplit` passes it to `ParameterChanger`, and two loops go over its `Rows`: one in the split routine and one in the routine with the plinthus offset that flips the sign of "Offset". It is unclear why the field has the "1" suffix. No second table appears to exist, so the name only misleads.

I am renaming the field to `_relatedElements` and not wrapping it in a property or making every caller go through `GetRows`. A plain rename keeps the change mechanical and cannot affect behaviour. Routing the derived code through `GetRows` would change semantics, because `GetRows` returns null for an empty table, while the current loops simply do nothing when there are no rows. Since the field is protected, other subclasses probably reference it as well, so I need to search the whole project and update every use so the build stays clean. There is no logic to test. The main check is that the project compiles. A quick check that split and plinthus insertion still place elements for a set of selected walls would confirm nothing shifted.